The act tests check Discord presence too loosely. They only ask whether a status line was printed at some point in the run. A stale or out-of-order update would still pass: after a restart, the presence could fall back to an older "Zgon" or old money line and no test would notice. I want the tests to check what Discord shows at the moment of checking. They should also check that the one-shot flags that trigger a presence update are cleared afterwards, so the status is not resent.

Right now `play.Saw` only asks whether a line appears anywhere in the screen log. After a death and restart, the log holds both the death line and the respawn line. So the assertion "discord: W Akcie I / Pieniądze: 0$ [akt1]" passes even if the death status is printed again afterwards. The act-two test is weaker still: it waits until the line has been seen, so it can't tell order at all. What I want to check is the most recent presence, not its history.

I'll add a small helper on Play that splits the screen on newlines and returns the last line starting with a given prefix. Each test can then compare that line with Assert.Equal, or with StartsWith where the money amount varies, as in the "Pieniądze: 1" check before the restart click. For the act-two restart, I wait only for "rewolwer" and then check the last discord line. A missing line gives null and fails cleanly. It doesn't throw inside the wait.

I'll also check the trigger flags. RouletteGame.ShouldUpdate should be false after the first update. RouletteGame.odrodzenieI should be false once the respawn status has gone out. RouletteDuel.umarlII and odrodzenieII should both be false after the duel restart. A flag left set probably means the presence gets reposted or overwritten on a later frame. The game code that clears these flags probably needs a look so these assertions hold. The main-menu test reads the save label from the "show" output and no longer through Play.Text; the reason is unclear, so that part still needs a look.